The new PDF writer needs to tell whether two number arrays are equal and put them in a stable order, for example dash patterns or colour values, so that equal resources can be shared. Nothing in the code gives that ordering today.

The PdfWriter keeps its resources in dictionaries and sorted dictionaries keyed by name, and it probably reuses objects such as ExtGStates when their settings match. Some of those settings are double arrays, and C# arrays compare by reference. Two patterns with the same values would count as different, and the writer would emit duplicate objects. I want a total order that is deterministic, not only an equality test, so that sorted structures and keys built from these arrays stay stable from run to run.

ArrayComparer is already an internal static helper, so I add CompareArrays there. A null array sorts first, and two nulls are equal. After that the shorter array goes first, then the first element that differs decides. Using double.CompareTo means NaN orders consistently and equals itself, unlike the == operator. A test should cover both nulls, one null on each side, different lengths, equal arrays, a difference at the last index, and NaN entries.